The version label on the login window shows the current version, or "current → new" when an update exists. Clicking it only opens a message box with that text, so a user who sees an update cannot install it from there. Clicking should offer to install an available update and only show the version when there is none. The login window's update check and version text should also match what the rest of the app reports.

Right now AppVersion does its own update check. RefreshAsync calls bbApp.Server.Updating.CheckAsync, stores the result in AppState.UpdateCheck, and logs any exception as a yellow warning through bbApp.Progress. Caption builds the text from AppState.ReleaseVersion, falling back to bbApp.Version.Current, and adds the new version when AppState.IsUpdateAvailable is set. ShowAsync always shows that caption in uiDialog_Message, so the login window never gets an install path. It also keeps a second copy of check-and-format logic that can drift from UpdateManager.

I'll turn RefreshAsync and Caption into thin calls to UpdateManager.CheckForUpdatesAsync and GetVersionText, so both screens share one source. I'm not patching the local code to add an install step. The error handling then belongs to UpdateManager, and I still need to confirm that CheckForUpdatesAsync swallows and logs failures, because an unreachable server must not break login. ShowAsync branches on the 쯣.zb() check, whose name is unclear. When it holds, it calls InstallUpdateAsync with the caller. Otherwise it shows the caption as before. With this file no longer logging through bbApp.Progress, I'll check which Progress usings are now unneeded. Tests should cover both ShowAsync branches, confirm the caption matches UpdateManager's text, and check that a failed check still leaves a usable caption.